The test namespaces, classes and data folders carry numbered names such as Reports11, Reports12, Menu16 and Printers17. These numbers say nothing about what the tests cover. They should be named by subject instead, for example the cash and cinema reports, so the suite is easier to find one's way around.

Right now this test class lives in Tests.Reports11 and is named Reports11Tests. Its summary points to tests/Reports11/dane.sql. The shared setup reads that same path through TestDatabase.RepoFile before it connects and logs in as admin. It covers the cash, cinema, other and customer-card reports, but the name doesn't show that. I'm renaming it to CashCinemaReports, both the namespace and the class, as CashCinemaReportsTests. The doc comment and the RepoFile argument will point to tests/CashCinemaReports/dane.sql.

The folder holding dane.sql has to move too, or RepoFile will fail at setup. That's probably also the case for the project file, if it lists the folder. The Collection("Database") attribute and the Od/Do dates stay as they are.

Sibling renames go in alongside this one:
- Reports12 becomes ListingReports.
- Reports13 becomes OwnReports.
- Reports14 becomes ReportFunctions, and its reference to Reports13.OwnReportsTests.Polacz is updated.
- Menu16, Printers17, Documents15 and Services18 lose their numbers, with the Printers collection name updated.

Any other qualified references to the old namespaces still need a search. The check here is simply that the suite builds and each class still finds its data file.